When the report is run with kpi set to "I" and sorting by partner (sortg of 2), it does not pick the contractor-specific selection. Also, rows whose rf.term_p is null fall back straight to the current date instead of another available due date. Both issues distort grouping and ordering, and should be fixed.

Further down the file, the partner-sort branch already tests ToString(sortg)=="2", which suggests sortg is not reliably a plain integer. The comparison sortg==2 in the ROZSELECT versus ROZSELECTKONTR choice probably fails for whatever type sortg really has, so the report falls back to RunAlgor("ROZSELECT", 90). I'll use the same string comparison here. That keeps the two checks consistent and avoids guessing at the variable's type or adding a cast elsewhere. How sortg is filled still needs a look, to confirm "2" is the form it takes.

In the sort expression, coalesce(rf.term_p, rf.term_p, current_date) repeats the same column, so the second argument is useless. It was clearly meant to be zf.term_p. The fix assumes zf is an alias that is available in that query. A test should cover kpi "I" with sortg 2 to check that ROZSELECTKONTR runs. It should also cover a row with a null rf.term_p and a non-null zf.term_p, to check that the sort key uses zf.term_p.